The chart group view model carries a "contains custom charts" flag that it stores from its constructor. It is one of several stored-but-dead flags across the client, sensor and report readers. They clutter these types and suggest behaviour that does not exist. Drop the stored flag while keeping existing callers compiling.

ChartGroupViewModel takes a containsCustomCharts constructor argument and copies it into a public ContainsCustomCharts property with a private setter. Nothing in the view model itself reads it: besides that assignment, the constructor only sets Title, the empty chart collection and the font weight. Whether anything outside reads the property still needs a look across the project, and if something does, it has to change along with this. The same cleanup hits sibling types, such as the sensor IsFormattable flag, the reader SupportMultiple* flags and the chart request OpenExistsPanel early return.

I keep the containsCustomCharts parameter in the signature and only drop the property and its assignment. That way every existing call site, including named-argument ones, still compiles without touching callers. This matches how the other classes keep their now-unused constructor arguments. Removing the parameter too would be tidier but widens the change. No behaviour test applies beyond building. What needs pinning down is that construction still gives the given Title, an empty chart list and Bold or Normal font weight from isBold.